The download script generated by "UDV Apps: Serverskripte anlegen" splits a file into fixed-size parts, but the parts come out wrong. For a file that is not an exact multiple of the part size, the last part seems to be the full part size and padded, not just the leftover bytes. Downloads should rebuild the exact original file: full-size parts, then a short final part.

In the generated download handler, ArrayListe fills a byte buffer and adds it to Liste when full. It then checks whether VerbleibendeGroesse is still larger than Groesse to choose the next buffer's size. The trouble is that VerbleibendeGroesse is only reduced inside the branch that picks a full-size buffer. So the comparison is made against a remaining size that still counts the part just finished. For 25 bytes in parts of 10, the second boundary still sees 15 remaining and allocates another full 10-byte buffer, where the final piece should hold only 5. The last part then probably carries trailing zero bytes. The fix is to subtract Groesse right after a part is added, before the comparison, so both branches see the true remainder. I keep the rest of the loop as it is.

The test pins this down directly. It runs the special function in write mode, picks up the generated download??????.ashx, and compiles the code after the page directive in memory. It then calls ArrayListe on bytes 1 to 25 with a part size of 10L, and expects lengths 10, 10, 5. The parts joined together must equal the input.